Wherever an AI goal builds an ActionCode, callers have to cast the family's action number enum to int by hand, for example (int)ActionNo.Hide or (int)Action.ActionNo.Dead. Across the enemy families this casting is noise. It is easy to get wrong and hides which enum the number comes from. Callers should be able to pass the action number enum directly, or a uint, with an optional type argument. The resulting No and Type values must stay exactly what they are today.

Today ActionCode is built from plain integers: No and an optional Type, which seems to default to -1 and sets the No and Type fields. Every caller therefore writes (int)SomeEnum.Value. In this file that happens four times. The Hide action takes HideTargetHole.HideList[0] as its type, the Appear action takes appearHole.AppearList[0], and two Fall cancel actions take fallType. The Em8900, Em8540 and Em8550 goals repeat the same cast, and Em5570 casts its Act values as well.

I'll add two constructors to ActionCode, and both chain to the existing int one. The first takes a System.Enum plus an optional int type and converts the enum with System.Convert.ToInt32. The second takes a uint plus an optional type and casts it to int. I'd rather have one System.Enum overload than a generic or per-family overloads, because each family defines its own ActionNo and ActionCode should not depend on any of them. The enum argument is boxed, but that only happens when a goal is activated or a command action is requested, so the cost is small. Convert.ToInt32 throws on underlying values that don't fit in an int. The action enums are probably small, but their underlying types still need a check. Em5570 gets (uint) casts; that its Act enum probably has a non-int underlying type is my guess at why.

The type argument stays an explicit (int) cast at the call sites. That covers the hole list entries and fallType. Only the No side changes. A test should check that the enum and uint overloads give the same No and Type as the old int path. It should also check that leaving out type still gives the default.